The existing storage tests cover the normal paths, but the edges that users actually hit are not pinned down anywhere. Nothing checks that seeding a database twice adds nothing, or that usage counts cannot go negative. Nothing checks that import rejects a file in another format, or how it handles a group with a blank name. The `--data` start-up switch is untested, and so are the counts and durations shown to the user. I want tests that fix these behaviours so a later refactor cannot quietly change what people see or store.

The storage tests exercise ordinary CSV import and the happy path through the database. They leave several small rules unprotected, and each of these is easy to break because the code around it looks like it could be simplified. I want one more test class next to the existing one, grouped by theme. Storage and seeding go in one test, import and CSV parsing in another, and the start-up switch with the display figures in a third. This fits the other new test files, which also group by area (language, matching) and don't spread checks across many tiny tests.

For seeding, the test should call `Defaults.Seed` again on an already seeded database. It then asserts that the snippet count is unchanged and that the groups are still exactly the "examples" and "typos" kinds. For usage, the test calls `CountUse` normally and then with a negative `by` larger than what was recorded. It expects `Totals(0)` to be all zeros and `UsageBySnippet(0)` to be empty. That pins clamping at zero, and it pins that a snippet whose count falls to zero probably drops out of the per-snippet list altogether. I should check the exact meaning of the second argument and of the `0` period before I trust my reading.

For import, the test writes a file whose `Format` is something else and expects `InvalidDataException`. It also writes a file with a whitespace-only group name, `Enabled` false, and an abbreviation padded with spaces. The expected result is one group and one snippet, with the group named "Imported", still disabled, and the abbreviation trimmed to ";b". `ParseCsv` gets its own assertions. A leading BOM is dropped, tabs and semicolons both act as separators, a quoted field keeps its semicolon, blank lines are skipped, and a bare `\r` ends a row.

For `Paths.Init`, the test passes `--data` with no value and expects the default to stay in place. It then passes two `--data` switches and expects the first to win and `Overridden` to be true. `Paths` is global state, so this test may interfere with other tests that read `DbFile` while test classes run in parallel. That still needs a look. For `Fmt`, the test covers singular and plural in `Count`, and three `Duration` cases: 45 stays in seconds, 100 rounds to minutes, and 5760 shows hours and minutes. It also checks that `Day` packs a date into a yyyymmdd integer. Temporary directories come from `Directory.CreateTempSubdirectory` so runs don't collide.